The loading popup takes its background and spinner colors straight from the application resource dictionary by key. When a key sits in a merged dictionary or is missing, the popup can throw or lose its theme colors. It should resolve both colors the same way the rest of the app does.

The popup builds a centered layout whose BackgroundColor is cast from Application.Current.Resources["PageBackgroundColor"]. Its ActivityIndicator color comes from "PrimaryColor" the same way. That indexer reads the top-level dictionary and also searches its MergedDictionaries. If the key is absent, the lookup probably throws rather than returning a value, so the popup can fail when it opens. The project already has ResourcesHelpers.GetResourceValue, so I'll route both lookups through it instead of adding TryGetValue logic inline here. That keeps the popup consistent with other views.

The explicit (Color) casts stay as they are. I still need to look at what GetResourceValue returns for a missing key: if it returns null, the cast into Color would fail. A test should open the popup with the colors defined only in a merged dictionary and check that both colors get applied.